The loader screen's progress-bar setup refers to `Common.LanguageService`, and from inside `VIEW.RENRODEX.Jug.Loader` that name probably no longer resolves to the shared language service, which breaks the build. The bar should again fill right to left for right-aligned native languages, and the project should compile cleanly.

When the loader resets its progress bar, it asks `Common.LanguageService.Instance.GetAlignment` for the alignment of `prefs.nativeLanguage`. If the answer is `UILabel.Alignment.Right`, the bar fills `RightToLeft`; otherwise it fills `LeftToRight`. The problem is the partial name `Common`. From within `VIEW.RENRODEX.Jug.Loader`, C# searches the enclosing namespaces from the inside out. `VIEW.RENRODEX.Jug.Common` exists, so it is probably found before `VIEW.RENRODEX.Common`, and the lookup for `LanguageService` then fails or lands on the wrong type. Work in the `Jug.Common` area around this, such as moving the `READY` constant into its own events class and pruning usings, makes the collision likely to surface now.

I could add a using directive or an alias at the top of the file. Instead I'll write `RENRODEX.Common.LanguageService`, which is how the next statement already reaches `RENRODEX.Common.Model.Globals`. That keeps the file consistent and makes the intended namespace unambiguous. The alignment logic itself stays as it is. The check I need is that the project compiles and that a right-aligned native language still produces a right-to-left bar.